Saving an incoming invoice (nota fiscal de entrada) fails in several cases where it should either succeed or return a clear validation message. An invoice whose items weigh exactly what is left on its weighing (pesagem) is refused. An invoice with no items, or an item with no unit of measure, crashes instead of reporting what is missing. With VALIDA_NOTA_CONTRA_ORDEM on, entry types that cannot take a purchase order still demand one. A refused login on order saving also leaves no audit record. Users should get the proper result in each case.

The weighing check in the invoice validation compares the weighing's net weight with what is already linked plus the sum of the item quantities, and it fails when PesoLiquido is less than or equal to that total. That makes an exact match look insufficient, so a weighing can never be used up completely. The same expression also calls Sum directly on notaDTO.Itens. When the items are null it throws before the caller can see "A nota fiscal deve conter ao menos um item". I want the comparison to be strictly less than, and I want null items to count as zero there, so the missing-items error is reported normally.

The purchase-order branch has two problems. The VALIDA_NOTA_CONTRA_ORDEM requirement is applied to every item whatever the entry type, although its own comment says it is meant for order-compatible types. Gating it on tipoDeEntrada.IsCompativelComOrdemDeCompra fits the intent better than touching the parameter or the per-item logic. The price-variation block also casts ProdutoOuServico.IdUnidade to int. A null unit then throws instead of going through ConsultaUnidade and producing the "Id da unidade de medida 1 inválido" message. Passing the value with ?? 0 lets the existing invalid-unit path do its job. The SqlDateTime comparisons in the date checks also get compared against .Value, so plain DateTime is compared with DateTime.

For login, the denied attempt is saved through TransacaoRealizadaService and then an exception is thrown. That probably rolls back the working unit, so the audit row is lost. Committing before the throw keeps it. The inactive-user branch also writes "LOGIN," with a stray comma as the operation, which I am correcting to "LOGIN" to match the other branch.

The tests need to pin each of these down. For the weighing I seed a closed PesagemBO with PesoBruto 131 and Tara 30, giving 101 net. An invoice with null items on that weighing must include the missing-items message among its lines; I split on "\r\n" and use Contains, since other errors may come with it. An invoice whose 100 sacks and one service add up to exactly 101 must save. For units, an item tied to an order in currency 1 with no unit must return exactly the unit message. An order unit of 0 must return the order-unit message, and nothing else. Then, with the parameter set to "S", a normal purchase without an order must start with "Ordem de compra obrigatória não informada para o item 1". A remessa of type 4, with its second item and retentions removed, must save. In the existing login-refusal test I add an assertion that a TransacaoRealizadaBO with module "LOGIN" and the denied complement exists after the refusal.

One edge case is the exact-equality assertions on the unit messages. They depend on currency 1 skipping the other price checks, as the test comment assumes. If other errors appear there, that assumption needs another look.